In IngameMenuScreen, the static flag that records whether the in-game menu has already been shown uses the m_ prefix, which the class otherwise reserves for instance fields. Readers can mistake shared state for per-instance state. It should follow the static-field naming convention, and behaviour should stay unchanged.

IngameMenuScreen keeps one static bool, m_showed. DoShow sets it to true after calling App.LoadScreen("ingame_menu") and returns early while it is true. Destroy sets it back to false. Every other field in the class, such as m_btnMainMenu and m_prevCursorOverride, is an instance field with the m_ prefix. That makes the static flag look per-instance, which hides the fact that it gates the static DoShow across all screens. I am renaming it to s_showed to mark it as static. I am not making it an instance field, because DoShow is static and has no instance to read.

The rename is purely mechanical. I update the declaration, the reset in Destroy, and both uses in DoShow. The flag is private, so nothing outside the class should refer to it, although a quick search is still worth doing. A test, if one is written, should check that a second DoShow call does nothing until Destroy resets the flag.